The property-grid code names the preview page's info attributes in several competing ways: an INF_ATTRIB enum in some places, string-like constants on ClientUtil in others, and separate Attribs and Attrib enums elsewhere. It is hard to tell which slot a given read or write touches, and easy to read one name and write another. The appearance tabs that decide which rows to show (base-menu inheritance, shadow offset, tab style, arrow images) should address these attributes the same way as every other caller, through one shared index table, with unchanged behaviour in the grid.

In this file the appearance descriptor methods read the base-menu inherit flag, the shadow offset, the tab style id and the no-arrow-images flag through `INF_ATTRIB` members passed to `ClientUtil.GetInfAttribAsBool` and `GetInfAttribAsUint`. The results decide which rows get added. Shape and colour rows get `!isInherited`. The shadow colour rows get false when the offset is 0. Radius and rectangular rows depend on whether the style is `Squares` or `Tabs`. Tab colour rows depend on `Button`. The arrow padding rows are skipped entirely when `noArrowImages` is true.

The problem is not in that logic but in the addressing. Other callers use `ClientUtil.INF_ATTRIB_*` names, `ClientUtil.Attribs.eImagePath`, or `Attrib.*` for node attributes. Meanwhile `ClientConsts` already holds a numbered `IDX_INF_ATR_*` table. Having parallel vocabularies means two names can point at one slot, or one name at the wrong slot, without anything catching it. I want `ClientConsts` to be the only source.

That table has no entries yet for base inherit, no arrow images, tab style id, left-align-sub and animation delay. I will append them after `IDX_INF_ATR_NO_SUB_ALIGN` as 45 through 49 and switch this file to them. `IDX_INF_ATR_SHADOW_OFFSET` probably already exists, but I still need to check that. I considered keeping `INF_ATTRIB` and mapping it onto the indices, but that keeps two sources of truth, which is exactly what causes the drift.

The risky part is that the index values must match what the preview page's script expects at those positions. That still needs a look on the script side before I trust 45–49. The tab style comparison casts `TabStyleId` members to uint, so the enum's ordinals (`Squares`, `Tabs`, `Button` in that order) must line up with the stored ids. Other callers need the same sweep:
- the animation property, where `GetAnimationType` now gets an int cast and the delay reads and writes the new index;
- the base arrow hide and down-arrow image properties;
- the image-path setup;
- the label attributes in the content data, which move to `IDX_ATR_*`.

The normal-state appearance tab should pick between tab and standard descriptors in the same way.

A test should pin down row selection against these indices. With the inherit flag set, the shape and colour rows are added with false. With a shadow offset of 0, both shadow colour rows get false, while the offset row is still present. With style `Squares` or `Tabs`, `eval` is true. With `Button`, the tab colour rows get true in the normal tab. With no arrow images set, no arrow padding rows appear. It should also check that writing through a new index and reading back returns the same value.